Once the victory panel is no longer pinned, so the player can keep playing, hiding all modal panels still leaves it open because it counts as a permanent-class panel. Pinned panels also stay open even when a caller asks to include permanent ones. Hide-all should close an unpinned victory panel, and with includePermanent it should close pinned panels too.

Right now HideAllModalPanels always skips pinned panels. It also skips any panel where IsPermanentClass(panel.IsModal()) holds, unless includePermanent is set. It is unclear why that check takes the IsModal() result. The effect is that an unpinned victory panel counts as permanent and survives a normal hide-all. The player has chosen to keep playing, so that panel should close like any other modal. Meanwhile includePermanent never reaches pinned panels at all. I will make pinning the only thing that keeps a panel open, and let includePermanent override the pin. Then the permanent-class check drops out of this loop.

Any caller that passes true will now also close pinned panels, so I need to check those callers. I should also look at whether IsPermanentClass is still used elsewhere. A test should show three things. After victory, once the player continues and the panel is unpinned, a normal hide-all closes it. A pinned panel stays open when the flag is false. A pinned panel closes when the flag is true.